Chart files written by the chart serializer come out with XML entities such as &lt;, &gt; and &amp; wherever a key/value pair or a parameter block contains those characters. MetaTrader expects them literally, so such charts load wrongly. Values and parameter text should appear in the file exactly as given.

The hashtable writer emits name, window_num and flags first, then each remaining key as key=value lines, formatting doubles with "G" and the invariant culture. WriteParamsAsXmlText passes the parameter string straight through. All of this goes through XmlWriter.WriteString, which escapes markup characters. That is correct for real XML text nodes, but the chart format only looks like XML. Parameter blocks probably carry their own nested tag-like sections, and indicator or expert names can contain '&' or angle brackets. Escaping corrupts all of these. Depending on the writer's newline settings, WriteString may also normalise the {nl} line breaks, which WriteRaw leaves alone.

I will switch every one of these calls to WriteRaw, so the text is written verbatim. I won't unescape the output afterwards, because that would be fragile. The cost is that the writer no longer checks this content, so whatever the hashtable or parameter string holds lands in the file unchanged. That fidelity is exactly what the format needs. A test should write a value containing '<', '>' and '&', plus a parameter block with nested tag text, and assert that both appear byte for byte in the output.